When the turnover lookup finds no matching record, the fallback record is left with empty type and classifier fields. It should instead carry type "A", the current year as the first classifier, and the investment-plan code as the second. That way the record still matches the context it belongs to.

In the branch where no existing row is read, the code resets the identity of tableROB_Ogolny_z_TypemLink8 and blanks Typdla_wielu_ROB, Kl_1_1 and Kl_1_2. Only Num_2.Obroty is set, to 0. A record built this way has no link to the year or the plan it belongs to, so anything that keys on those fields later probably cannot place it. I want the default to match the lookup context: Typdla_wielu_ROB becomes "A", Kl_1_1 becomes the year, and Kl_1_2 becomes the plan code.

For the year I use parent.parent.parent.vRok.Rok, formatted with Language.Str and the "####" mask so it comes out as a four-digit string. For the plan code I take parent.v_NrPlanuInw.K_Kod_ze_slownika. I still need to check that the lookup query uses these same values and this type "A", so the defaults agree with what a found row would hold. Obroty stays 0. A test should cover the not-found path and assert all three fields plus the zero turnover.